The checker actions call the page's GetControl with the named arguments anchor: and item:. GetControl's parameters are now named _start and _index, so these call sites no longer compile. The equation check needs to compile again and keep pulling the first and second equation after the problem-number anchor.

This action looks up the problem-number anchor in the answer document. It then asks src_page.GetControl for the "eqed" controls that follow it, taking item 1 and item 2, and casts each result to Equation. If either one is missing, it throws a CheckErrorException. GetControl's parameter names have changed to _start and _index. C# binds named arguments by name, so anchor: and item: no longer match and the build breaks. The table and chart checks have the same problem with their anchor: calls, and they need the same fix.

The plain fix is to rename the arguments at each call and leave the values and the null checks alone. I could switch to positional arguments, but that would depend on parameter order, and I haven't checked the signature's order. Named arguments keep the intent readable. I'll probably grep for any remaining anchor: or item: callers. A test should confirm that an answer document with two equations after the anchor still yields both, and that a missing second equation still throws the same error.